Stopping the worker threads does not reliably end a bulk scan. An aborted item is left looking unfinished, so it can probably be dispatched again, and the scan carries on. Some failures also end a job with no notice at all. A file whose hash cannot be computed, for example one that is locked, gives no error. An empty report list skips post-treatment. Stop should end the current bulk job for good and report an error. Unreadable files should surface their exception, and an empty result should still finish cleanly.

Right now each mass item's Processed flag stays false until it is actually done. When stopWorkerThreads aborts a thread partway through, the slot still reads as unprocessed, and the dispatch logic that hands out the next item can pick it up again. I'll set Processed[param.i] to true at the moment the item is dispatched, in both the file and hash mass paths. An aborted item then counts as spent and isn't rerun. The doc comment on stopWorkerThreads says the opposite today and needs rewording.

Two silent exits need fixing too. When hashing a file throws, the catch just returns, so the caller never learns why nothing happened. Rethrowing lets the outer handler report it as EvtErrOccured, which is already how a null report becomes "Connexion error.". When GetFileReport or GetUrlReport returns an empty list, the job returns without running PostTreatment. I'll call it there, but for files only when the job is not mass, since the mass path probably does its own finishing per item. That deserves a check.

This only works if each thread really has its own args while the job's args stay put. ThreadObject.Clone currently overwrites this.args with a fresh clone and then memberwise-copies, so the original and the copy end up sharing the new args. Marking Processed on one could easily land on the wrong object. Clone should give the copy cloned args and leave the original alone.

Tests should pin down several things. Dispatched ThreadObjects all share one args instance, distinct from the posted one. A stopped mass scan yields exactly EvtMassScanNewThread followed by EvtErrOccured, which a large sparse file with no hash can produce because it keeps the thread busy hashing. A file held open with no sharing reports an IOException.